The special results arc menu can only be built empty, after which its streamlines, particles and rendering flyouts have to be filled one setter at a time. Callers want to pass the three option containers when they build it, so the menu is complete and drawn once.

The existing construction path ends by creating an "ArcMenuEmptyCommand" temporary command through UICommandHelper. The flyout contents only go in afterwards, through SetStreamlinesFlyoutOptions, SetParticlesFlyoutOptions and SetRenderingFlyoutOptions, and each of these replaces its flyout with a fresh one holding the given container. So a caller that already has all three containers has to make several calls, and the menu exists in a partly filled state in between. I'll add a constructor that takes the three OptionContainerViewModel arguments, sends each one to its setter, and then calls UpdateArcMenu once. I'm reusing the setters, not duplicating flyout creation, so both paths build flyouts the same way.

Any argument may be null. In that case I skip that setter and leave the flyout for a later call, which keeps partial setups working. Whether the other constructor's setup needs to run here still needs a look. A test should build the menu with all three containers and check that each flyout holds its container. It should also pass a null container and check that the matching flyout is left unset.